A new paying member's company has no working-time settings until they are set up. On such a company, adding a vehicle or a worker from the main menu goes wrong because those settings come out as null instead of an empty value. A company without them should let the user add both. The worker form should show a reference period of 0 until the user picks one.

Today DefaultRp, DefaultRpFixedDate and DefaultVehicleRule are plain object fields with no initialiser. The reset routine that clears the company info (CompanyCode, membership and so on) does not touch them either. When the wtdcompany row is missing, nothing loads them, so they stay null, or keep the last company's values after a reset. Code that copies them into a new worker's or vehicle's fields probably expects the data dictionary's idea of "no default", which is DBNull. A null probably breaks that. I'll start them as DBNull.Value and set them back to DBNull.Value in the reset. I'd rather not add null checks at every use, because DBNull is already what the data dictionary gives a column that has no default.

With DBNull, a worker's fRP is now empty. The worker form's Convert.ToInt32 on it has to fall back to 0 when ValueIsEmpty. The date-of-birth picker also needs its value set as a Value under Mono. A test should set up a new member with no wtdcompany row, then add a vehicle and a worker from the main menu, with the user picking 26 weeks before saving the worker.